There is no test that plays a real campaign battle end to end. A building destroyed mid-battle should be taken out of the world, and retreating should open the battle result screen. Without a test, regressions in campaign battle flow go unnoticed.

The existing screen tests travel to the campaign map and check that its HUD is a CampaignMapUI and that the first node is "camp". None of them start a battle from a node. I want one that calls Play on node zero and waits until the scenes report AtBattle and are no longer travelling or transitioning. Then it sets the gold storage's health to 0 and checks that after a few frames the entity IsRemoved and is gone from the world's entity list. Last, it calls RetreatBattle on the HUD and waits for a BattleResultScreen dialog.

The catch is the HUD. The campaign session shows none itself, so the cast to BaseBattleHud would fail. I would rather fix the test config than special-case the test. The "camp" level in the host config gets a trigger that fires on the Init game event and sets the Battle HUD type. The test should pin down both the removal and the result screen.